The editor test suite has no end-to-end check that a campaign built in the level editor can actually be played from one level into the next. A user who places an exit elevator (extra var 1) in a level, puts two levels in a campaign, and presses Play should start at the start elevator, finish the level by reaching the exit elevator, see the stats screen, and after confirming land in the second level. This path has no coverage, so regressions in level completion or campaign progression could go unnoticed.

Existing editor tests exercise chunk and level creation, saving, and validation messages such as NeedFileName and NeedElevator. None of them chain editing into actually playing a campaign through a level transition. From the helpers available, SaveStartChunk probably places the start elevator, SaveLevelWithChunk builds a level around a chunk, and SwitchMode, ClickRow and Steps drive the UI. So I can build the whole flow out of existing pieces. No production code needs to change. The gap is coverage.

I want to place an Elevator object with extraVarObject set to "1" a few tiles to the right of where the start sits, by dragging at 0.64 × 12, 0.64 × 3. Then I save the chunk and Level1, and save the same level again as Level2 through PressedSave. That save shows a confirmation, so I answer YesNoSelection/YesButton. In campaign mode I assign Level1 and Level2 to slots 1 and 2 and press play. Rather than walking the player with input, I teleport the player to the exit elevator's x/y while keeping z. That keeps the test about level completion and not about movement or pathing.

The assertions should pin down several things. The start and exit points resolve to elevators with extraVar 0 and 1. The player spawns at the start's x, within two decimal places. Reaching the end sets mainGUI.openedStatsScreen. Submitting through UISubmit down and up advances sessionDataBig.curLevel to 2, sets loadComplete, and loads the custom level named "Level2". The 80-frame and 300-frame waits give the scene load time. If they turn out flaky, they may need adjusting. NoExceptions closes the test, so errors logged during the transition also fail it.